The boar saddle's prefab name is typed out as a "BoarSaddle" literal in several Harmony patches: the ZDO prefab check in ZNetScene, the ObjectDB item lookup fallback, and the console spawn command. The saddle-visual cleanup also assumes exactly three custom visuals. If the prefab name or the set of custom saddle visuals changes, these places fall out of step without any warning. Worlds could then lose the saddle, or old visuals could be left on the boar. Each of these should follow the plugin's own definitions instead. Nothing should change for players, and existing saves should keep loading.

Right now several patches compare hashes against "BoarSaddle".GetStableHashCode() directly. The ZNetScene prefix that decides whether to supply the saddle object for a ZDO does this. So does the ObjectDB.GetItemPrefab postfix, which returns SaddleItemPrefab only when the normal lookup found nothing, and the console handler that intercepts "spawn BoarSaddle" compares its argument against the "BoarSaddle" literal. Separately, the routine that strips custom visuals from _saddleMount loops over indices below 3 and looks up "BoarSaddleVisual_Custom_" plus the index. Every one of these is a copy of knowledge the plugin already holds elsewhere, and nothing ties them together.

I want each of these to read from the plugin itself. The hash checks and the spawn argument comparison will use BoarRidingPlugin.ItemPrefabName. The cleanup loop will run to BoarRidingPlugin.CustomSaddleVisuals.Length. Both members are probably already defined on the plugin, but I still need to check that they exist and are accessible from these classes. I considered adding a local constant in this file, but that would just be one more copy. Pointing at the member that actually builds the prefab and the visuals is the only way to make drift impossible.

The main edge case is persistence. ZDOs and saved inventory items carry the prefab hash. The new comparisons give the same hash only if ItemPrefabName still holds exactly "BoarSaddle". I will confirm that value and leave it alone. If the visual array has more than three entries, the old loop left the extras attached, and the new bound removes them. If it has fewer, nothing is lost, because each iteration already guards the Find result. I also need to confirm that CustomSaddleVisuals is an array and that the names it creates use the same "BoarSaddleVisual_Custom_" prefix with the same indices.

While I'm in these files I'll tidy some noise that doesn't change behaviour. The (bool) cast on BoarRidingPlugin.Instance in the radial command lambda is unnecessary, because Unity's implicit bool conversion already applies inside &&. I'll use the short Type instead of System.Type in the HarmonyPatch attributes; this depends on a using System directive in this file, which I need to verify. I'll inline the level number in the hover-text suffix, so the text stays " – Level " followed by GetBoarProgressionLevel. In the plugin, the parentheses around the literal hash keys can go. StringExtensionMethods.GetStableHashCode("Boar") becomes the extension form. The "no saved favourite mount" log will use the local worldUid instead of calling ZNet again; I should make sure that variable holds the same value at that point.

For verification, several things should hold. "spawn BoarSaddle" in the console, in any letter case, should still produce the saddle. A world and character saved with a saddle on a boar and in the inventory should reload with the item intact. ZNetScene should still create the saddle object from a saddle ZDO. When the saddle is removed, no child named with the custom-visual prefix should stay under the saddle mount, whatever the array length. The boar hover text and the radial commands should behave exactly as before.